The DeviceTypeID enumeration now uses shorter member names for detector types: ECD, TCD, FID, FPD, PFPD, NPD, MSD and AED, where it used the DevtypeID-prefixed forms. The code that maps a detector to its flow-model type, and the check that collects FID detectors in the upper zone, still refer to the old names, so they no longer match the enumeration. Both need to follow the new naming and keep behaving exactly as before.

This file converts a detector's TypeId into an AqmDetType. It returns NO_DET for a missing detector, then switches on DeviceTypeID to pick ECD, TCD, FID, FPD, FPD_II for the pulsed FPD, NPD, MSD_DET or DET_AED. Further down, it looks at DetectorAt(0) and DetectorAt(1) and adds each one to a list of FIDs when it is non-null and its TypeId is the FID member. The enumeration's detector members are moving to shorter names such as FID, ECD and NPD. Related code is moving the same way, with None in place of NONE and gctNone, and INLPCM for the PCM inlet. So every reference to the old DevtypeID-prefixed detector names has to move too, or the code stops matching the enumeration.

This is a rename only. Each case keeps returning the same AqmDetType, so PFPD still maps to FPD_II and MSD to MSD_DET. Both FID checks change the same way and keep their null guards. I am only renaming the eight detector labels at the top of the switch. The later cases, starting with DevtypeIDTOFD under the shared no-calculation comment, keep their current names unless the enumeration renamed those too, which I still need to check. Other files that use the old names need the same update. A test should confirm that each detector type still maps to the same AqmDetType, and that an FID in position 0 or 1 is still counted in the upper-zone list.